Several local variables in the XML file loader/saver have names that do not match what they hold. The parsed XDocument is called `xElement`, and the scaled maximum value written to the "MaxValue" element is called `ampLenVal`. Anyone reading the signal-saving code has to trace the assignments to see that `ampLenVal` is just the maximum, and the parse result looks like an element rather than a whole document. The names should say what the values are, so the code is easier to review and maintain. Behaviour and file format must not change.

In the load path, the result of `XDocument.Parse` on the null-trimmed file text is stored in a local named `xElement`, even though its type is `XDocument` and the code then asks it for its "Measurement" child. In the save path, `minValue` starts as `modelSignal.MinValue`, but its partner starts as `modelSignal.MaxValue` under the name `ampLenVal`. It gets the same offset-then-gain user scaling when the hardware signal is an `IAnalogInput`, and is written as the "MaxValue" element. The name `ampLenVal` reads like an amplitude or length, which invites wrong assumptions about what is saved. It is unclear what it was meant to say.

I'll rename these to `document` and `maxValue`. That pairs `maxValue` cleanly with the existing `minValue` and matches the XML element it feeds. Another option is to inline the values, but that would mix the conditional scaling into the writer calls and hide the symmetry the comment describes. So renaming is the lighter touch.

Both locals are scoped to their methods, so nothing outside has to follow. I still need to check that no other local in those methods is already called `document` or `maxValue`, otherwise the rename fails to compile. Element names, the parse options, the trimming of '\0', and the scaling formula all stay as they are. The same naming cleanup is happening in other model files, which are renamed on their own.

A round-trip test should pin the output: save an analog signal with offset 10, gain 2 and a known maximum. Check that "MinValue" and "MaxValue" hold the scaled numbers in invariant culture, and that loading a file with a "Measurement" root still works exactly as before.